The custom map renderer on Android falls out of step with the pin collection and the map state. A change of the map's heading never turns the map. Replacing a pin, or clearing the whole collection, leaves stale markers on the map. Showing or hiding the info window of a pin that has already left the map can fail. Turning a pin's area on again can stack a second circle on top of the first. The map should always show exactly what the pins and heading describe, so that friends who leave the map really disappear from it.

The heading handler queues work on the main thread that only sets camPos.Bearing. That updates the stored camera position, but nothing ever applies it to _googleMap, so the map never rotates. I want to build a new position from _googleMap.CameraPosition with the bearing replaced, and apply it with MoveCamera. Starting from the live camera rather than the stored camPos keeps the current target and zoom. I also keep the result in camPos so the stored copy stays current.

The collection-changed handler only handles Add and Remove as an if/else-if pair. A Replace event carries both NewItems and OldItems and matches neither branch. A Reset from Clear carries no OldItems at all. I'll let Replace take the add path and also the remove path by making the remove check a separate if. The existing guard in the remove loop still applies: a marker is dropped only when the pin is no longer in FormsMap.CustomPins, so replacing a pin with itself is harmless. For Reset there are no old items to walk, so I compare MarkerMapper.Bucket's keys against CustomPins and remove the ones that are gone. I copy them with ToList first because RemoveMarker probably changes the bucket while I iterate. The file needs System.Linq for Where; I still need to check its usings.

A removed pin still holds the DisplayInfo delegate, so a later show or hide call would reach a null MyMarker. Returning early when MyMarker is null handles that. In CreateDeleteCircle, each call with ShowArea on draws another circle, and only the latest is kept in MyCircle. Returning when MyCircle already exists means repeated calls are harmless, which is easier than making every caller fire only on a real change. The off branch is left as it is.

The test I'd pin down covers a friend who leaves the map while still selected. Ann selects Bob, then turns Near By off, which probably clears or replaces the pins. Tapping Unsubscribe must not report "Failed to navigate." and Bob's label must be gone from the map page. Separate checks worth having are that a heading change rotates the map without moving it, and that turning ShowArea on twice draws one circle.